Several settings tests still reach into components with the host's `call` command, for example invoking Tutorial.Next and Tutorial.Prev on the tutorial slides, instead of tapping the buttons a user sees. That skips the button wiring, so a broken or missing button would go unnoticed. The tutorial test should move through slides by clicking its Next and Prev buttons. The map-master test should also confirm that the tab strip shows no dead portal-only tabs, such as the logout tab or its margin, when the portal design is not active.

Right now the tutorial test opens the first slide by clicking a list item. It then drives the slides with `call "CanvasTutorial/TutorialContents(Clone)" Tutorial.Next` and `Tutorial.Prev`, waits, and checks that imageCurrent is No1-2 and then No1-1 again. That proves the methods work, but not that buttonNext and buttonPrev on the prefab actually reach them. Across the other job tests, `call` is being swapped for `click` on the real objects. The scene wiring now describes buttonNext and buttonPrev as calling Next and Prev through the prefab listing, so clicking "TutorialContents(Clone)/buttonNext" and "/buttonPrev" should work. I'm keeping the `wait 1` and the same image assertions so only the entry point changes.

The host scene now also builds the portal design's tabs, DrillPlanet Tab and Logout Tab, plus a MarginPanel under "Base Canvas/Tab Labels". All three start inactive until Tab.ChangeTabUI shows them. The map-master canvas probably loops over the tabs so that each one closes it. If those portal tabs were visible in the default design, the strip would offer buttons that do nothing useful.

In the map-master test, after the existing checks on PREV_LIST_DISPLAY, I'll run `show "Base Canvas/Tab Labels"`. I'll assert that neither "Logout Tab" nor "MarginPanel" appears, on the likely assumption that `show` lists only active objects. That pins the default-design state. The signin test already covers the opposite case, where QUADEVO_LOWER makes the portal tabs clickable.